The Interface input helper class is hard to read. Almost every method keeps its return value in a local called rString, even where that value is a bool, a Vector2, a Vector3 or a GameObject. In the Submit branch of CheckForHit, the locals posx and worldPos2 also say nothing useful. Anyone reading or reviewing these touch, mouse and raycast helpers has to translate the names in their head. I want clear, accurate local names throughout the class, with every method behaving exactly as it does now.

Each static helper in Interface follows the same pattern. It declares a default value, conditionally overwrites it from Input or a raycast, and returns it. IsHitting and CheckForShake return a bool. CheckForHit and CheckForSwipe return a Vector2. CheckForPinch returns a Vector3. ObjectFromHitUp, ObjectFromHit and ObjectFromPosition return a GameObject. All of them call that local rString. The name suggests a string, so a reader wonders whether some conversion is going on. Nothing is; it is just the return slot.

The fix is a consistent rename to result in every method. I considered more specific names per method, such as hitObject or swipeDelta. The methods are short and single-purpose, so the method name already says what the value means, and one uniform name keeps the shared pattern visible. In the Submit branch of CheckForHit, posx holds a Transform, not a position, so it becomes pointer. worldPos2 holds the output of WorldToScreenPoint, which is a screen-space point, not a world one, so it becomes screenPos. I'll also drop the redundant parentheses around Input.GetTouch(0).position and around the screenPos assignment, since they add nothing.

The behavior has to stay identical, and a few spots need checking for that. Assigning Input.mousePosition and screenPos, both Vector3, to the Vector2 result still relies on the same implicit conversion that drops z, because the declared type of result does not change. CheckForSwipe still writes only x and y from the mouse axes. CheckForPinch still writes x, y and the negated scroll wheel into z in its else branch, and its two-touch branch stays empty. ObjectFromHit still compares checkPos against a zero vector before raycasting. ObjectFromHitUp still passes Camera.main and -1 to ObjectFromPosition. The existing comments describe the current behavior, and the rename doesn't touch what they say, so they stay as they are.

Everything I'm renaming is a method-local variable. No public signature, method name or parameter changes, so callers elsewhere in the project are unaffected and nothing else needs editing. I'll keep the existing indentation and trailing whitespace as they are, so the change stays a pure rename and reviews quickly. Reformatting the whole file can be a separate step.

I'll keep this change strictly to naming. Anything in these helpers that might deserve different behavior belongs in its own change, where it can be reasoned about and tested on its own terms, not hidden inside a rename.

For verification, the main guarantee is that the project compiles and every return path still returns the variable that was assigned. A missed occurrence of rString would be a compile error, not a silent bug. Unit testing the Input-driven paths isn't really practical in edit mode. A quick play-mode check is more useful: tap or click an object with a collider and confirm ObjectFromHit returns it, drag to see CheckForSwipe produce nonzero deltas, and press Submit with a GuiPointer in the scene to confirm CheckForHit returns its screen position. That pins down that the renamed code produces the same values as before.